Several methods in the VSensor wrapper class declare a local `ret` variable that is never changed before it is returned, so it only adds noise. Tidy these methods so each returns its status code directly, with no change to behaviour or to the codes callers see.

Right now `CameraOut` sets `ret` to -117 and returns it at once. `SetLimitArrayIndex` and `setCallbackFuncGetResultBufferCount` set `ret` to 0 at the top, return early with literal error codes such as -114 on bad input, and return `ret` only on the success path. Nothing in between assigns to it, so each `ret` is just a constant spelled indirectly. I'll return the literal in each place: -117 in `CameraOut`, 0 at the end of the other two. Each method keeps the same result on every path. The side effects before the final return, setting `m_isLimitArrayOpen` and calling `set_arraySize` followed by `GC.KeepAlive(this)`, stay where they are and in the same order.

This is part of the same readability pass that drops redundant parentheses, casts, `== true` comparisons and empty `: base()` calls in neighbouring files. Nothing new needs testing. Existing checks should still see -117 from `CameraOut`, -114 for negative arguments, and 0 on success.